The web encoder sends its encoded audio to listeners only through WebSocketSharp's response-stream type and its custom WriteMp3Stream call. It should send the same buffer to any ordinary writable stream. That way clients served by other means still get audio, and a failed client is still dropped.

Right now both fan-out loops in webencoder go over encodelist and call WriteMp3Stream on each entry. In the first loop, each entry is first cast with TryCast to WebSocketSharp.Net.ResponseStream. If an entry is some other kind of stream, the cast yields Nothing. The call then throws, and the catch passes Nothing to encodelist.Remove, so the entry is not dropped, yet it never gets audio. The second loop calls WriteMp3Stream on foo directly, so it too depends on that special method. I want both loops to use the plain Write(outBuffer, 0, len) and to drop the cast, assigning encodelist(i) directly.

I'm keeping the per-client Try/Catch as it is, so a client whose write throws still leaves the list. Removing from encodelist inside a loop bounded by Count - 1 is untouched here. I still need to check how foo and encodelist are declared, so that Write binds without a cast, and to find whatever adds to encodelist. A test should confirm that a plain MemoryStream entry receives exactly len bytes on each pass and is not dropped, and that an entry whose Write throws is removed.